On trans.aspx, the 查找 dialogs (查找事务 for flows, 查找任务 on the finished-tasks tab) accept a chosen year, month and day, but the day list offers 31 days for every month. Picking a day the month lacks, such as February 30 or 31, should not break the search with an error response. It should come back as a normal result. Users can easily pick such a date, and a crash there makes both searches unreliable.

The find panels, findFlows and findTasks, let the user tick a time filter, choose the "select" option and pick a month and day from drop-downs (ddlm/ddld, and ddlm_Tasks/ddld_Tasks). Because the day list always holds 31 entries, the handler behind btnOK probably builds a date straight from year, month and day. For February 30 that fails, and the partial-postback response carries the error marker instead of results. The cleanest outcome is for the search to treat an impossible day gracefully, for example by clamping it to the month's last day. That is better than trimming the drop-down per month, which needs client-side coupling between two lists and still leaves the server open to posted values. I still need to check both the flow search and the task search handlers, since they are separate controls and the task search's field names carry a _Tasks suffix.

The regression test has to reach both searches through real page posts. Flow search only appears once a form has a flow, so the test first saves a minimal two-node workflow: a start node run by admin that leads to an end node, on a freshly added templet. It then posts the findFlows$btnOK async postback with month 2 and day 30. Next it posts findTasks$btnOK on trans.aspx?tab=finished with month 2 and day 31. It asserts that neither response contains "|error|". It does not check which rows come back, only that the search completes.